In the Polish interface, a few captions have no tooltip: the "Autokolor >" caption in the auto-color presets panel and the "Test" and "Odszumianie" captions in the execution panel. The two choices of the metrics combo box (pixels/percent) are also not translated into Polish. These should get Polish tooltips and labels, like the other controls already do.

The Polish tooltip initializer calls AddToolTip for named controls, such as tbToolExec and tbToolVSlideshow. The captions I need have no x:Name. They are the fifth child of spPresetsAC and the first two children of the StackPanel inside ExecBorder. Naming them would shift the ids in Window1.Designer.cs, so I reach them by position, and I leave a comment explaining why. I also need System.Windows.Controls for TextBlock, StackPanel and ComboBoxItem. The casts depend on the layout: if the children are reordered, an index can land on the wrong element or the cast can throw. A test that switches to Polish should pin down that these elements really are TextBlocks at those indices.

The cbPMetrics items get their Content set to "piksele" and "procent". A closed combo box keeps showing the text the item had when it was chosen, so the language switcher probably also needs to reselect the current index. That belongs to the shared switching code. The English, German and Russian initializers need the same additions with their own strings.